When the Theme Manager form hits a fatal condition at startup (no internet connection, the service being unavailable, or an unexpected error), it shows a message and closes. But code after the close still runs. That can cause further errors or odd behaviour. Once the form closes, startup handling should stop.

In Form1's startup path there are three failure branches: no internet connection, the "Service unavailable" case, and the Catch block for an unexpected exception. Each shows a MsgBox and then calls Me.Close(). Me.Close() does not end the running method. It only asks the form to close, so execution carries on past the If/Else or End Try. Whatever setup follows those blocks will probably still run against a form that is closing, or after a failed download.

The fix is a Return straight after each Me.Close(), so the handler ends right away. The alternative would be to wrap all the later code in more Else nesting, which the file already leans on too much. That would push indentation deeper and could miss trailing code. I still need to check what runs after each block to confirm Return is enough there. A test should force each failure path and check that no later setup runs once the message is dismissed.